The importer leaves files locked and data corrupted. When a .zip import is read, the archive's file handle stays open after reading, so the zip can't be moved or deleted until the process lets go. When snapshots or data files are extracted from a backup, existing files that are longer than the new content keep their stale trailing bytes, and an exception mid-copy leaves the output stream open. A backup with no data or an invalid root is only logged, and the restore then carries on anyway. Handles should always be released, extracted files should match their archive entries exactly, and bad backups should stop the restore.

In the zip branch of the file-gathering code, `fileInfo.OpenRead()` and the `ZipInputStream` wrapping it are assigned to locals and never disposed. Entries are read one at a time with `GetNextEntry` and added to `result`, but afterwards both streams linger until finalization, so the archive stays locked. In the restore path, each extracted entry is written to a `FileStream` opened with `FileMode.OpenOrCreate`. That mode does not truncate. If a snapshot or data file already exists and is longer than the new entry, the old tail survives. And `outfile.Close()` only runs if the read/write loop completes, so an exception leaks the handle.

The fix for the zip reader is to wrap both streams in nested `using` blocks around the existing entry loop. The loop body itself doesn't need to change. For the extraction writers I use `using` and switch to `FileMode.Create`, which truncates or creates. I considered keeping `OpenOrCreate` and calling `SetLength(0)`, but `Create` says the intent directly. The explicit `Close()` inside the `using` becomes redundant but harmless, so I leave it. Both the snapshots/wineimages branch and the DataDirectory branch get the same treatment.

For the XML checks, when `node` is null (Error #503) or `backupElement` is null (Error #504), the code logs and then falls through. The code after the `backupElement` check probably dereferences it, so a missing backup would otherwise fail somewhere less clear. After logging, I throw an `InvalidDataException` with the same message. Callers that currently expect this method to return normally on a bad backup will now see an exception. I still need to check how the restore's callers handle that, and whether they surface it to the user or already catch broadly.

Tests should cover several things. After importing from a .zip, the archive should be deletable. Extracting an entry over a longer existing file should leave the file exactly the entry's length and content. Restoring XML with no data, or with a wrong root, should throw `InvalidDataException` after logging the corresponding error. A normal backup should still restore unchanged.